Saving page setups sometimes corrupts the saved file: after deleting or shrinking entries, the file no longer loads correctly. Separately, when the entered space width is too large, the width field does not stay at its maximum as intended. Both should behave reliably.

When saving, the code opens the file with FileMode.OpenOrCreate and serializes _pgItems with a BinaryFormatter. OpenOrCreate does not truncate an existing file, so if the new serialized data is shorter than the old contents, stale bytes remain at the end and the next deserialization probably fails or reads garbage. Switching to FileMode.Create truncates the file on open, so every save writes a clean file. A test should save a long list, then a shorter one, and confirm the shorter list loads back exactly.

In the space-width handler, the else branch sets nudSpaceWidth.Value to nudSpaceWidth.Maximum but leaves _pageSetup.HoleOrSpaceWidth unchanged. The very next statement assigns nudSpaceWidth.Value from HoleOrSpaceWidth, undoing the clamp and, if that value exceeds Maximum, probably throwing an out-of-range exception. I clamp the model by setting HoleOrSpaceWidth to the maximum as a float in that branch, so the following assignment keeps the field at Maximum. A test should enter an oversized width and check both the field and the model equal the maximum.